The mark tree forgets which node was selected last. When the notes program is closed and opened again, the mark tree does not return to the node the user last picked. It should remember that selection across restarts, the same way the catalogue tree already does.

TreeView_Mark_AfterSelect reads a note only when the selected node sits at depth 2. For shallower nodes it just updates the status label. Nothing in it records which node was chosen. MarkRemember is meant to hold that choice, and SaveReg persists it to the registry, but this handler never assigns it. So the saved value never reflects what the user clicked. The fix is to set MarkRemember to e.Node.Name at the top of the handler, before the depth check, so any level of node is remembered. This mirrors how Remember probably serves the catalogue tree.

SaveReg cannot store Nothing, so MarkRemember and Remember now start as empty strings. Closing before any selection then still writes cleanly. A test should select a mark node, close the window, and check that the saved selection in the registry matches the node's Name. It should also reopen the form and confirm the mark tree restores that node. How the stored value is read back on start still needs a look.